DataGridForm's setup and dialog code is full of double casts like ((Control)(object)x) and ((Form)(object)this). The controls already derive from the types they are cast to, so the detour through object does nothing except make the code hard to read and hide what the compiler could otherwise check. I want these turned into plain single casts, so the code reads like ordinary WinForms/Telerik initialization. Behavior must stay exactly the same. The same cleanup is being applied in the other forms and helpers that carry this pattern, and the whole codebase should read consistently.

Right now DataGridForm builds its UI in an initialization routine where nearly every property access on buttonPanel, cancelButton, settingsButton, dataGridView and the form itself goes through a cast to object first and then to Control, Form, ContainerControl, RadControl or IButtonControl. The settings handler does the same thing when it calls ShowDialog on the dialog it creates. At runtime these are upcasts of objects that already are those types, so the extra object step changes nothing. What it does do is turn each cast into an unchecked conversion the compiler can't verify, and it buries the real intent, which is setting a Location, Size, Text or TabIndex, under a lot of parentheses.

The plan is to drop the intermediate (object) everywhere and keep the outer cast. I'm deliberately keeping the outer casts, even though most of them could be removed entirely, because the members would probably resolve on the concrete Telerik types anyway. Removing them all is a separate step. For RadForm members like Text, or other properties that Telerik may hide with `new`, it could even change which member gets bound. Keeping the explicit target type leaves member binding exactly as it is, so this stays a purely mechanical readability change with no risk of a behavior change. Where a line already uses a single cast, such as ((ISupportInitialize)buttonPanel) or ((GridViewTemplate)dataGridView.MasterTemplate), I leave it alone.

There is one thing to watch. A direct cast with no object hop only compiles if the compiler can see a valid reference conversion between the static type and the target. For the Rad controls going to Control, RadForm going to Form or ContainerControl, and RadGridView going to RadControl, that conversion should exist through inheritance. The cast of cancelButton to IButtonControl needs RadButton to implement that interface, or at least not be sealed against it; I expect it does, and the compiler will say so if not. The dialog cast in the settings handler also depends on the dialog's declared type deriving from Form, and that is worth a quick look. If any of these fail to compile, that is a real type mismatch the double cast was hiding, and I would handle it on its own rather than reinsert the object step.

The nested case ((ISupportInitialize)((Control)this)) around BeginInit and EndInit keeps its shape; only the inner object hop goes. I don't touch the event wiring. The Click handlers, the Load delegate that sets AutoSizeRows and DataSource, and the UserAddedRow handler stay the same apart from the cast syntax on the lines where they are attached. The StringTable.Get identifiers pass through unchanged.

The same pattern shows up in ReportViewForm's GetCellAddress cast to SheetView, in the Helpers cast of control to RadDropDownList after an `is` check, and in DatabaseSetupForm's screen-tip casts to RadScreenTipElement. I'm fixing those together so the style is consistent. In Helpers the `is RadDropDownList` guard already ensures the runtime type, so the direct cast behaves the same.

No new unit test is really needed. The main check is that the project builds with no new errors, since compile-time checking of these casts is the whole point. After that, a quick manual smoke test should open DataGridForm and confirm the grid fills from GetDataView on load, Cancel closes the form, the settings button opens the dialog with its owner, table and view set, and the layout and sizes match the current form.